When loading a user's saved report layouts fails, the StiUserReport form breaks instead of recovering gracefully. The failed query has already shown its message, so the form should simply stay empty: no layout lookup, an empty grid, and no follow-on exception.

Right now the code takes the DataSet from m_StiUserReportDA.FindAllstiUserReport(reportKey) and goes straight on to work with the "stiUserReportDT" table. It inserts a placeholder row at index 0, and a fallback later reads Rows[0]. The async grid load does the same with the result of GetData(): it binds ds.Tables["stiUserReportDT"] to gridControl1 and calls ForceInitialize. The comment I'm adding assumes that a failed query shows its own message and returns a DataSet without that table. I still need to confirm that in the data-access code. If it holds, Tables["stiUserReportDT"] returns null, and touching Rows or NewRow on it throws.

The fix is to return early in both places when the table is null. For the grid, that return comes after HideLoadingPanel, so the loading panel is always cleared and the grid simply stays empty. I'd rather not insert a placeholder into an empty table: that would invent data and hide the failure. A test should simulate a data-access call that returns a DataSet without the table and check that neither path throws and that the grid's data source is never set.